When a chart file with a newer build than this version supports is loaded, the load fails with an "invalid file version" error. After that, the chart's layout is stuck suspended and its state is left half-torn. A failed load of a too-new file should leave the chart usable and release the persistence object.

Right now the load path raises `this.frame.IgnoreLayout` before it replaces the parts one at a time, and it only lowers the counter near the end. The existing comment admits that any early return or throw in between leaves the counter raised. The build check is one such throw. It reads `_Build` through `persist.Serialize`, and when `build > CurrentFileBuild` it throws `FormatException` with the "InvalidFileVersion" text. The frame then never lays out again, the global attributes are never reattached, and `persist` is never disposed. That check is an expected, user-facing failure, so it needs clean handling.

I am undoing the state right where the check fails. Before throwing I decrement `IgnoreLayout`, call `AttachGlobalAttributes`, and dispose `persist`. I could wrap the whole section in try/finally instead, but other throws there may leave parts half-replaced, and I haven't checked whether the end-of-load cleanup is safe to run in those states. So I keep this change to the one check. I also correct the comment so it no longer claims every throw leaks, only throws other than this one. It is still worth checking whether `AttachGlobalAttributes` is correct this early, since I believe the detach happens before the partial-write branch. A test should load a file whose build is above `CurrentFileBuild`. It should confirm that the exception is thrown, that `IgnoreLayout` returns to its value before the load, and that a later load or layout works normally.